The data source object's editor has two problems. Picking a monitoring type changes the provider used for reading instead of the one being edited, so the choice is lost or lands on the wrong object. Also, each time the search type combo box is filled, its entries pile up. Changes should reach the edited provider, and the list should show each option once.

In the monitoring type change handler, outside of loading, I fetch both GetObjectToModify() and GetObjectToRead(). The handler's comment says the modifiable provider only decides view mode and the index goes to the read provider. The code does what the comment says: when there is no modifiable provider it resets _cbMonitoringType from symbolicProvider.MonitoringModeIndex and returns. Otherwise it writes the new index to symbolicProvider, which is the read object. That is the bug, because the edited object never receives the change. I'll cast dataSourceProviderToModify to StandardSymbolicDataSourceProvider and assign to it, and I'll reword the comment to match. The cast assumes the modifiable provider is always that type. That is probably true wherever this combo is visible, but it still needs a look, and "as" plus a null check is the alternative if it isn't.

Separately, the search type setup calls Items.AddRange(poss) with no clear before it, so entries pile up each time that code runs. Clearing first keeps the index-0-is-SearchAll mapping valid. Tests should confirm that a monitoring change lands on the modify object and that repopulating leaves exactly poss.Length items.